A local variable in the search-summary code is named nbOccurences, a misspelling of "occurrences". The surrounding messages and the comment above it spell it correctly. The name should be fixed so the code reads consistently and can be found by search, with no change to behaviour.

Right now the search routine adds casiers.Count, vins.Count and acquisitions.Count into a local called nbOccurences. It then uses that value twice: it checks it against zero to choose the "Aucune occurrence trouvée." message, and it passes it to string.Format for the "{0} occurrence(s) trouvée(s)." message. The only problem is the missing "r" in the identifier. The comment above it and the localized strings already say "occurrence", so anyone grepping for "occurrence" would miss this variable. I'll rename it to nbOccurrences in its declaration, in the zero check and in the format call. The local is used only in that block, so no other file depends on it.

Nothing about the logic changes. I'll leave the localization IDs 291, 292 and 293 alone, the message text too, and the double space after the equals sign is cosmetic. The same cleanup is reasonable elsewhere. datatrouvée in the backup form should really be dateTrouvée. arcLength in the purchases chart is really a vertical step height, so a French name like hauteurPas fits it better. A test only needs to confirm the summary count and messages are the same as before.